If an earlier Admin Console instance ended without releasing its single-instance hold, the next start treats the console as already running and will not open. Silent installer-style runs (such as "deactivate") also keep the hold after returning their result code. Both should work, and a failure during a run should not be reported as a clean exit.

At present, when WaitOne on the single-instance mutex throws AbandonedMutexException, the code sets gotMutex to false and takes the "another instance" path. But that exception means the waiting thread now owns the mutex, so I set gotMutex to true. Otherwise a crashed instance blocks the console until reboot, and the mutex stays owned but is never released. In the main run, the catch only logs the exception and then falls through to Exit(null). I'll return Exit(ex) there so the failure probably shows up in the exit code instead of looking like success.

The command-line branch returns the raw result code to the installer without calling Exit. I assume Exit releases the mutex, but I still need to check that. So I call Exit(null) before returning result, and the installer still gets the raw code. A test should abandon the mutex from another thread and check that Start returns 0 with no message boxes. It should then run "deactivate" and confirm a fresh Mutex with the same name can be taken with WaitOne(0).